When I export angle data for a comparison that includes two records with the same name, such as two sessions of one exercise, the second CSV overwrites the first. Both records need to come out as separate files from one export, with no data lost.

Right now the export loop in ComparisonAngleController iterates over crSet by index and names each CSV from combineRecord.RecordName plus a shared timestamp. The existing comment says the timestamp comes from ticks divided by 1000, so every file from one export gets the same suffix. That holds the export together, but when two CombineRecords carry the same RecordName, both resolve to the same file name. CreateAngleDataFile then probably truncates or replaces the first file, so one session silently disappears.

I'll add the one-based slot index, i + 1, between the name and the timestamp. It is unique within the export loop, and it keeps the shared timestamp as the common marker for the export. A per-file timestamp would break that grouping, and it could still collide within the same tick bucket. The comment needs updating to match. A test should export two same-named records and check that it produces two distinct files, suffixed _1_ and _2_, and that both hold their own data.